When a layout template ("Polizas", "Balanza" or "Catalogo") is requested on a machine with no program for .xls files, the call fails after the template is already written. It should finish quietly and leave the file in ApplicationPath, so users without Excel can still obtain the template.

FormatoExcelLayout builds a DataTable for the layout and wraps it in a DataSet. It saves that with CLS_Excel.Save2ExcelFile into ApplicationPath as Formato{layout}.xls, then calls CLS_Excel.OpenExcelFile on the combined path. The save succeeds, but opening probably hands the file to the shell. On a desktop with no application registered for .xls, that throws a System.ComponentModel.Win32Exception, and the exception escapes to the caller even though the template was written. I should still confirm how OpenExcelFile launches the file.

I'll wrap only the open call in a try and catch only Win32Exception. A missing file association is then treated as a normal outcome, and the written template stays where it is. A catch-all would hide real open or path failures, so I'm not doing that. Wrapping the save would be wrong too, because those errors should still surface. I'll also update the summary to say the template opens only when an application exists. A test should check that the file exists in ApplicationPath after the call, and that a Win32Exception from opening does not propagate.